Tidy up how the program calendar page picks its calendar control. The local that holds the control name is declared on one line and assigned on a later one, with a comment in between. Declaring it where it is assigned would read more cleanly. The day-versus-week choice must stay exactly as it is.

Right now the page load declares `string userControl` with no value, then a comment, then a ternary that assigns it. The ternary picks "DeviceSettingsProgramCalendarDay.ascx" when `Request.Browser.IsMobileDevice` is true or `Request["mobile"]` is non-null, and "DeviceSettingsProgramCalendarWeek.ascx" otherwise. That name goes to `Page.LoadControl`, and the result is added to `controlPanelCalendar.Controls`. The split declaration adds nothing, because the variable is always assigned before it is read. I'll fold the two into one initialized declaration and keep the comment above it.

I'm not touching the condition itself. I considered `var`, but an explicit `string` is just as clear here. The `mobile` check only tests that the parameter is present, so "mobile=0" still gives the day view. I'm leaving that as it is. This is purely a readability change, so the test only needs to show that a mobile device or a `mobile` parameter still loads the day control and that everything else still loads the week control.